The font-checking code compiles with a number of warnings: exception variables that are caught but never used, locals that are assigned and never read, and a few conversions written in a roundabout way. Among them, a table length is turned into a hex string and parsed back to get an int. All this noise hides real warnings and makes the parsing code harder to read and trust. I want these spots cleaned up so the file builds quietly and reads plainly. Font examination must behave exactly as it does today: same bytes read, same stream positions, same results for every font.

The compiler warns about several unused names in this file. The PostScript-name reader catches an Exception as `pre` and only copies its message into `psnameErrorInfo`, which nothing reads. The two version parsers catch FormatException and OverflowException into `ferr` and `oerr` and never touch them. Each of these handlers only needs the exception type. I plan to drop the variable names and keep the handlers. The catch-all stays an empty swallow, and the version handlers keep setting `version` to 0.0.

The locals are more delicate, because the reads that fill them also move the stream. In the `name` table lookup, `ytableChecksum` and `ylength` are filled by `ReadForHost_UInt32` but only `ytableLocation` is used. I can't simply delete those statements. The checksum read has to happen so the offset is read from the right place. The length read comes after the location and just before the `break`, but I'll keep it too so the stream position stays as it is now. So I'll keep the calls, discard the results, and add a short comment naming each field. In `examinePFM`, `lengthTemp` exists only inside the comparison against `lengthFile`. Comparing `ReadInt32()` directly reads the same four bytes.

The oddest spot is where the table data is read. `sfntLength.ToString("X")` is parsed back with `Convert.ToInt32(..., 16)` just to get an int for `ReadBytes`, and a comment explains the trick. A plain `(int)` cast gives the same value for anything up to int.MaxValue. For larger values, base-16 parsing in Convert.ToInt32 reads eight hex digits as two's complement, so it gives the same negative number that an unchecked cast gives. I'll check that the project doesn't build in a checked context, but it probably doesn't, so behaviour stays the same and `ReadBytes` rejects a negative count either way. The comment about the hex round trip then goes away. The note that `ReadBytes` returns fewer bytes at end of file still applies and stays. I'm not adding a bounds check here. That would change behaviour, and this work is meant to be purely cosmetic.

Two smaller cases work the same way. `(UInt16)bStream.ReadInt16()` and `ReadUInt16()` read the same two bytes and yield the same bit pattern, so `dF` compares to 0x0000 and 0x0081 as it does now. In the foundry loop, `c != (char)0` and `c != 0` are the same test after the implicit char-to-int widening.

None of this should change results, so that is what the tests should prove. The same fonts should produce the same error codes as before. That includes a TrueType file with a `name` table, where the location read has to stay aligned. It includes a table whose length runs past the end of the file, and a PFM whose header size doesn't match the file length. A PFM with a dfType value other than 0x0000 or 0x0081 belongs in the set too. Version strings that fail to parse or overflow should still come back as 0.0. A warnings-clean build is the other check.